The input class can build an image list from a folder, a folder with its subfolders, or a text file, but not from an Access database. Users who keep their image catalogue in an .mdb file have to export it to a text file first. I want to give a database path and an SQL query and get the same list back: either one path per row, or a path with a segment X Y W H per row. Bad queries and empty results should be reported in the display, the same way a bad text list is reported.

Today the text-file readers collect rows into a List<string[]> and hand them to setRecords together with a field count. setRecords fills the parallel columns: ID, name, folder and segment. An empty list writes "Empty list:" to h80 and returns null. A database source fits the same shape. If each query row becomes a string[] of the wanted width, setRecords can do the rest unchanged, with 1 field for a plain list and 5 for path X Y W H.

I'll open an OdbcConnection with the MDBTools driver, because it can read .mdb files where the Jet/ACE providers aren't available. I'll run the query and read the first `fields` columns by position with GetValue(i).ToString(). Reading by position lets the caller use any column names or aliases, and numeric columns come through as strings the same way the text segments do. Any exception from connecting or parsing is appended to h80 as "db: message" and returns null, so a wrong table name doesn't crash the form. A query that returns no rows reports "Empty list:" with both the database and the SQL, since the SQL is the more likely culprit. The two public entry points are getAccessList and getAccessSegmentList, and the InputModule set-methods that call them probably still need wiring.

Tests against a sample .mdb should pin down several things. Rows must come back in query order, and the name, ID and absolute path must come from the single column. A plain list should get a default X of "0". Five columns should fill X, Y, W and H. A missing table should give false, with the driver's error text in the display.